The car's store runs out of room even though it has empty slots. When a good's item runs out, its slot stays taken, so after enough different goods have been loaded, loading fails. A slot whose count has dropped to zero should be reused for a new good.

Right now loadGood looks for a slot with find(gc.item). When there is none, it takes the next never-used slot at items[ibrowse.count++]. It returns false once ibrowse.count reaches items.Length. Slots below ibrowse.count never go back into use, even when their count is zero. A store that has cycled through as many different goods as it has slots is full for good. To fix this, I'll scan the first ibrowse.count slots for one with count == 0 before the full check. The full check only fails if that scan finds nothing. Only then do I take a fresh slot. The reused slot goes through the same reset of icon, count and dumped, so stale values are overwritten.

I'm reusing in place instead of compacting the array. Compacting would shift indices that other code, such as browsing, probably relies on. One thing still needs a look: find may return a zero-count slot that already holds the same item, which is fine. A test should deplete one item in a full store and then load a new good. It should check that the load succeeds, that ibrowse.count does not grow, and that a truly full store still returns false.